The local backup step form still hosts the old local backup container control and reads its finish result through the old local wizard summary's result type. The local backup flow is meant to run on the newer local backup wizard control, whose summary outcome is described by the backup summary's result type. The form should host that wizard and map its outcome as before: "close application" closes the app, while "go to manage schedule", "go to home page" and any other outcome return to the home page. Until this is done, the form stays tied to the old container.

Today the form declares ucLocalBackupContainer as a LocalBackupContainer and creates it in the designer initialization. When the wizard finishes, a switch on ucLocalBackupContainer.GetResultType compares against LocalWizardSummary.ResultType values. CloseApplication sets FinishResult to CloseApplication. GoToManageShedule, GoToHomePage and the default all fall through to GoToHomePage. The need is to host the LocalBackupWizard control instead. Its GetResultType probably returns BackupSummary.ResultType, so the case labels have to follow the new enum type or the switch will not compile.

I am keeping the field name ucLocalBackupContainer even though the type changes. Renaming it would touch every use in the designer code and the event wiring, and the name has no effect on behaviour. I am changing only the declared type and the constructor call in InitializeComponent. The switch keeps its shape and only moves its case labels to the BackupSummary.ResultType members, including the misspelled GoToManageShedule, which I assume matches the member name on the new enum. I need to confirm that BackupSummary lives in the DorbeVex.LocalBackup namespace, so I add that using. I also add VALSAFEN.Client.Core.Settings, probably because other parts of the form need it with the new types. Microsoft.Win32.TaskScheduler.Task would clash with System.Threading.Tasks.Task or another Task type once these imports are in, so I alias Task to the TaskScheduler type.

I still need to check that LocalBackupWizard exposes every member the form already calls on the old container, and that layout and docking set in InitializeComponent still apply to it. A test should pin the finish mapping: CloseApplication gives FinishResult.CloseApplication, and each other outcome gives GoToHomePage.